The TRACES automation forms are hard to read because many locals have vague or misleading names: `str`, `ientrydt`, `entrydt`, `varOject`, `tmp`, `lngVal`, `strSubmitStatus`, `button1_Click`. Some also carry throwaway temporaries such as a boolean that only feeds one `if`. The wanted outcome is a readability cleanup across these forms. Names should say what each value holds, such as the saved login fields, the deposit month number and its abbreviated name, or the position of a request number. Needless intermediates should go. Runtime behaviour must stay exactly the same.

This file has three spots with poor naming. In the startup path, `File.Exists` on `ArrOpenConn[7] + ".sys"` is stored in `blnExists`, which is then compared to `true`. The file contents are decrypted and split on commas into an array called `str`, whose first two entries fill `txtUserID` and `txtPassword`. In the two challan submission routines, the month from the deposit date is parsed into `ientrydt`. Its abbreviated English name is `entrydt`. Neither name hints that one is a month number and the other a month name. After submission, the `redirect` element is put into a `dynamic varOject` only to test it for null, and then it is fetched again by id to click it.

The issue is readability, not behaviour. A reader of `entrydt` would reasonably expect an entry date, yet it holds something like a three-letter month. `str` tells nothing about its contents. The `dynamic` declaration is puzzling because the value is only checked against null. I want names that describe the data (`strLogin`, `intMonth`, `monthName`) and the pointless temporaries gone. The existence check goes directly into the `if`. The redirect null test calls `GetElementById("redirect")` inline, which also removes the needless `dynamic`.

I considered going further. I could pull the repeated culture lookup and date formatting from the 26Q and 16A paths into a shared helper, since they are nearly identical. I could also cache the redirect element in a typed `HtmlElement` instead of fetching it twice. Both are reasonable but widen the scope. A helper changes structure, and the same date logic also appears in another form under different control names. I'll keep this to renames and inlining so each edit is obviously behaviour-preserving. Fetching the redirect element twice costs one extra DOM lookup, and the other code already fetches it again before clicking.

On edge cases, nothing should move. The month is still read with `Substring(3, 2)` and indexed with `intMonth - 1`, so a malformed or out-of-range date still throws just as before. The day and year substrings are unchanged, and the output keeps the day, abbreviated month and year joined by hyphens. The stray double semicolon at the end of the `dtoftaxdep` assignment is harmless, and I'll leave it. The login read remains inside the same try/catch, so a missing or unreadable file behaves as it does now.

Other forms get the same treatment. `strSubmitStatus` becomes `strhtml` where it holds page HTML. Culture variable `a` becomes `ci` and `m` becomes `intMonth`. `tmp` becomes `intViewClicks`, and `lngVal` becomes `intReqNoStart`. In the PAN verification code, `i`, `h`, `hh` and `utf8` (which actually holds code page 1254) get names that describe their contents. Field renames like `tmp` and `lngVal` mean their declarations must change too. Renaming `button1_Click` to `btnRefresh_Click` means the designer's event wiring has to follow, probably along with the button's own name, or the build breaks or the handler silently detaches. I still need to check those declarations and designer files.

There is little logic to test here. The useful checks are that the project compiles, and that a saved-login file still pre-fills the user ID and password. A deposit date should still produce the same `dtoftaxdep` string for both the 26Q and 16A paths, and the redirect link should still be clicked when present. The refresh button on the renamed handler's form should still reload the image.